The licence registration dialog and the other small dialogs in the forms namespace (goal, input, proxy and probably more) cannot be opened or edited in the Visual Studio Windows Forms designer. Their controls are put together in the constructor with object initializers and local variables, so the designer shows an empty form or fails to load. Anyone changing the layout has to edit code by hand and run the app to see the result. These dialogs should open cleanly in the designer. They must look and behave exactly as they do now: same controls, names, sizes, texts, buttons and window settings.

Right now the `Register` constructor builds everything inline. `keyBox` is a field, but the OK and Cancel buttons, the `FlowLayoutPanel` that holds them, the `TableLayoutPanel` and the "Licence key" label are locals or anonymous objects made with object initializers. The form settings (`AcceptButton`, `CancelButton`, `ClientSize` of 460 by 100, `FixedDialog` border, no maximize or minimize box, hidden from the taskbar, centred on the parent, title "Register EldeTec") are set directly in the constructor. The designer's code parser does not run constructors. It only reads a method called `InitializeComponent` written in a narrow style: assignments to `this.` fields, fully qualified type names, no object initializers or lambdas, and event hookups as `new System.EventHandler(...)`. That is why the form looks empty to it.

So I'll move the construction into a private `InitializeComponent` that follows the designer's style, and have the constructor call only that. Every control the designer needs to see must be a field. That means `okButton`, `cancelButton`, `buttons` and `table` stop being locals, and the anonymous label gets a name, `keyLabel`. I'll keep the designer's usual order: create all controls, suspend layout on the containers and the form, set properties per control under the standard comment blocks, then resume layout and call `PerformLayout`. Because `Size` becomes `System.Drawing.Size`, the `using System.Drawing` directive is no longer used and can go. I could move this into a separate partial class file, as the designer itself would. But a single method in the existing file is enough for the designer to parse and keeps the change small. Splitting files can come later if anyone wants it.

Behaviour has to stay the same, so a few details matter. The buttons are added to the right-to-left flow panel with Cancel first and then OK. I keep that order so OK still appears to the left of Cancel. `SetColumnSpan` on `buttons` still spans both columns. The label keeps `AutoSize` and left anchor, and `keyBox` keeps `Dock = Fill`. The `okButton` Click handler must still point to `okButton_Click`, and Cancel keeps `DialogResult.Cancel`. The new things are `Name` values on the form itself ("Register"), the `buttons` and `table` panels and `keyLabel`, which the designer expects and which have no effect at runtime. `OnLoad` and the rest of the class are left alone, and they still reach `keyBox` through the same field.

The other dialogs get the same treatment. `GoalDialog` needs its three labels named, and its combo items keep their `AddRange` array. `InputDialog` keeps its `PictureBox` size and row span. In `ProxyDialog` I have to take values read from `App.Settings` out of the control setup and apply them after `InitializeComponent`. The designer would otherwise try to evaluate runtime settings while loading the form. `Register` has nothing like that to pull out. I still need to check the remaining dialogs for any runtime-dependent initializers before converting them.

One risk is an explicit `ActiveControl` or similar property that the designer won't write but that affects focus. Those must be kept, and set after `InitializeComponent` if the designer can't express them. For this form I don't see anything of that kind.

A test should create `Register` without showing it and check the following. Controls named `keyBox`, `okButton` and `cancelButton` exist. `AcceptButton` and `CancelButton` point to them. Cancel's `DialogResult` is `Cancel`. `ClientSize` is 460 by 100, the border is `FixedDialog`, and the title is unchanged. The OK click still reaches the existing handler.